The keyboard shortcuts on the tree-node menu items (Add sibling, Add child, and Move Up, Down, Left and Right) are written in a way that hides what they are. Anyone reading the form setup sees combinations of mouse buttons, Space and Backspace. In practice each item is bound to an arrow key plus modifiers. Because of this, the bindings are hard to check, easy to get wrong when editing, and confusing when someone asks why a menu item "uses the mouse button". The shortcuts should read as the arrow-key combinations they really are. What the user presses must not change.

Each of the six tree-node menu items sets its ShortcutKeys by OR-ing odd members of System.Windows.Forms.Keys together and casting the result back to Keys. For example, mnuTreeNodeAddSibling gets Back | Space | Shift | Control | Alt, and mnuTreeNodeMoveLeft gets LButton | MButton | Space | Shift | Alt. Read at face value, these make no sense as keyboard shortcuts. Mouse buttons cannot be part of a menu accelerator, and Backspace plus Space is not a chord anyone would choose.

Keys is a flags-style enum whose key codes are plain integers, so these unions only add up to real keys. Back is 8 and Space is 32, which gives 40, the code for Down. LButton, RButton and MButton are 1, 2 and 4. With Space added, all three give 39, which is Right. RButton plus MButton plus Space gives 38, which is Up, and LButton plus MButton plus Space gives 37, which is Left. So the current bindings are Ctrl+Shift+Alt+Down for Add sibling and Ctrl+Shift+Alt+Right for Add child. The move items use Shift+Alt with Up, Down, Left and Right. The behaviour is already what we want. Only the way it is written is the problem.

I plan to rewrite each assignment using the named arrow key OR-ed with the same modifiers it already has. Add sibling and Add child keep Shift, Control and Alt. The four move items keep Shift and Alt with no Control. I can drop the explicit cast to Keys, because OR-ing two Keys values already yields Keys. I also considered leaving the numbers alone and adding a comment next to each line. I'm rejecting that because a comment can drift from the value, while the named key is the value itself. I'm also not using a raw integer literal, since that would be no clearer than the current form.

The main thing to get right is that every item ends up with exactly the same bits as before. That means the same key code and the same modifier set. It would be easy to give the move items Control by mistake while copying the Add lines, or to mix up Left and Right. The Add items sit in a menu of width 246 and the move items in one of width 197. Those sizes and the Text, Name and Click handlers stay untouched. Because the values are identical, conflicts with the tree view's own arrow-key handling should not change either. I still need to check any code that compares ShortcutKeys or handles these chords in a key-down handler.

Nothing else should need to change. Still, the project may hold other shortcut assignments written the same opaque way, in this file or elsewhere. Those are worth a look, but I'll keep this change to these six items. If the form's layout code is ever regenerated by tooling, these lines may go back to the old style. That won't change behaviour, but it's worth knowing about.

A test should check that each of the six menu items' ShortcutKeys equals the expected arrow key combined with its modifiers. Where convenient, it should also check that the integer value is the same as before, so the change is shown to have no behavioural effect. A quick manual check would be that the menus show shortcut text such as Ctrl+Shift+Alt+Down and Shift+Alt+Left, and that pressing those chords with a tree node selected still adds or moves the node as before.